The standalone Level 1 bar is still registered as a side panel and appears whenever the ladder view is absent from the build. Level 1 data should no longer exist as its own panel, so builds with or without the ladder show a consistent panel set.

The panel registry lists a "Level1" entry of type Level1Panel in the side area. Built filters on Type being non-null and also hides Level1Panel whenever Find(Plugin.LADDER_VIEW) returns an entry. So the bar shows up only in builds that lack the ladder. That special case couples two panels in a filter that should only ask whether a panel's file is in the build. I'm removing the entry and reducing Built to the plain Type check, with the doc comment updated to match. I'm not keeping the entry behind some other condition, because the point is that Level 1 is no longer a standalone panel.

Other code probably still refers to "Level1" or Level1Panel, such as saved layouts, menus or the panel class itself. Those need a look, and the class's file may be dropped. A test should check that Built never contains a Level1 entry, whether LadderPanel is present or not. It should also check that Find("Level1") returns null.